When a radio-style color button is unchecked, or the value or parameter doesn't match, the converter's ConvertBack pushes an invalid SubVcpFunction (cast from -1) back into the bound source. The source should be left untouched in these cases, so that unchecking a button doesn't corrupt the selected marker color.

At present, ConvertBack starts from SubVcpFunction cast from -1. It only replaces that when the value parses as a boolean, the parameter is non-null, and a matching case runs with isChecked true. Every other path returns that out-of-range enum value. For a group of radio buttons that share one binding, the button being unchecked also calls ConvertBack with false. Depending on event order, the -1 can overwrite the real selection, and any downstream code then sees an enum value with no name.

WPF already has a signal meaning "don't update the source", Binding.DoNothing. So I make ret an object that starts as Binding.DoNothing and keep the switch as it is. Each case still tests isChecked and assigns the enum member. Only the comments about the default change. Returning null or DependencyProperty.UnsetValue would be worse: null fails or resets a value-type property, and UnsetValue is treated as a conversion failure. Binding.DoNothing probably requires the System.Windows.Data namespace, so the usings need checking. A test should assert that true with "magenta" returns MarkersColorMagenta. It should also assert that false, a non-boolean value, a null parameter, or an unknown parameter each return Binding.DoNothing.